The appointment-drawing code in the day view control, and the related day/slot rendering code, carry noise that makes them harder to read and maintain. Brushes and pens are cast to IDisposable before being disposed. Numeric values such as StartHour and MinutesPerSlot get casts they don't need. A day counter in DrawTo is incremented but never read, and there is an unused using directive. The aim is to tidy this up so the code reads plainly and analyzer warnings go away, with rendering unchanged.

In DrawTo, each Brush, SolidBrush and Pen is created, used inside a try, and then disposed in a finally through an explicit ((IDisposable)x).Dispose() cast. These GDI+ types expose a public Dispose, so calling it directly does the same thing, and the cast only adds clutter. DrawTo also declares dayIndex, starts it at 0 and increments it once after both loops, but never reads it. It is dead, so I delete it rather than wiring it into the layout. In the date-range calculation, AddHours((double)dayView.StartHour) relies on the implicit int-to-double conversion anyway, so the cast can go.

The same cleanup applies to the slot and coordinate helpers. I drop the casts in the finally blocks and the unused System.Runtime.CompilerServices import. In CoordinateFromMinute I keep one cast on minuteValue so the division stays floating point. That matters because MinutesPerSlot used to be cast to double too, and dropping both casts would silently switch to integer division. StartHour * SlotsPerHour is probably an int product subtracted from a double, which gives the same value. MinutesFromCoords already returns int, and its (int) cast is only redundant if StartHour, the slot number and MinutesPerSlot are all ints. I need to check that against their declarations.

The point is no behavior change, so a test should pin down the outputs. Slot and coordinate values for fractional minute-to-slot ratios should stay the same, and so should the computed start and end dates for a given dayNum. Disposal should also still happen on every path, with the null checks kept.